When an upload column is set up for number sequencing, the offset account field key recorded on the output field is always the same one, whatever the data platform. On AX2012 the ledger journal uses a different offset account field, so the sequenced journal lines there point at the wrong field. Uploads for AX2012 should carry the AX2012 offset account key. Other platforms should keep their current behaviour.

The extension `SetNumberSequence` already takes a `DataPlatform platform` argument. It writes `PositiveFieldKey`, `NegativeFieldKey` and `OffsetAccountKey` into the output field's Attributes. For the offset key it always writes `OFFSET_ACCOUNT_FIELD_KEY`, so the platform makes no difference there. On AX2012 the journal's offset account field has a different key, which means the attribute is wrong for that platform. The fix is to pick the key by platform: AX2012 gets an AX2012-specific offset account constant, and every other platform keeps the existing one. I'll define that constant next to the existing ones. The debit and credit keys look platform-independent, so I'm leaving them alone, but I should confirm that against AX2012.

The final call to `column.SetNumberSequence(condition, sequenceCode)` with two arguments still goes to the column's own method. Nothing about that call changes. I'll update the doc comment to mention the AX2012 case. A test should check that AX2012 produces the AX2012 key in `OffsetAccountKey`. It should also check that another platform still gets `OFFSET_ACCOUNT_FIELD_KEY` and that the positive and negative keys are the same in both cases. Code that reads `OffsetAccountKey` downstream probably needs a look to make sure it accepts the new key.